In the decals properties page, the local variable that holds the currently selected decal list item has a cryptic abbreviated name, "spci", in several helper methods. The name tells a reader nothing about what the value is. The local should be renamed to something descriptive so the selection-handling code is easier to read and maintain. Behaviour must stay exactly the same.

Several small helpers take m_decal_list.SelectedItem into a local called spci. These include the mapping getter that defaults to (DecalMapping)(-1), SetDecalCRC, SelectedDecalCRC with its NilDecalCRC fallback, and the block that looks up the texture through RenderContent.FromId. The abbreviation's meaning is unclear. Every use is just "the selected item in the decal list", so I'll name it selected_item. That states the intent directly and matches the snake_case style already used for fields like m_decal_list and m_doc.

This is a pure rename inside method scopes. The null checks, the early returns, the CRC assignment and the TextureID lookup all stay exactly as they are. I need to check each method so that no spci reference is left behind, which would break the build. I also need to check that selected_item doesn't shadow an existing field or another local in those scopes. A search of the file for other spci occurrences beyond these spots is worth doing so the naming is consistent everywhere. No new tests are needed, because behaviour is unchanged. A successful build and the existing tests around decal selection, CRC and mapping should be enough.